The documentation generated for the incoming webhooks action describes its connection details as if they were a generic web location. The webhook connection section should instead document the connector settings that actually apply to webhook endpoints, so users configuring webhooks see accurate parameters.

GenerateDocumentation in IncomingWebhooksAction calls DataConnectorDefinition.GenerateDocumentation with WebLocationDataConnector as the type argument. That type probably drives which connector properties get written under the "Webhook connection details" heading. So the generated docs describe a web location rather than a webhook endpoint. The class header shows the action is built around a Webho… data connector through IActionWithDataConnector, and the documentation should follow that type. I'll switch the type argument to WebhookEndpointDataConnector and keep the other arguments as they are: step description, project, shared connectors, Module.Parameters, the CommandType-based heading and the section title.

I need to check that WebhookEndpointDataConnector exists and satisfies the generic constraint on GenerateDocumentation. If it doesn't exist yet, it has to be added alongside this change. Its properties should probably be documented the way the generator expects. A test should generate documentation for an incoming webhooks step and check that the connection section lists the webhook endpoint's fields, not the web location's.